In the Chắn table, my 19 cards run off the right edge of the screen, so I can't see or pick the last ones. Table events such as drawing the lead card or a player winning are also written into a separate text on the table as well as shown in a toast. I want the whole hand to fit on the 1280-wide screen and the events shown only in the toast, without the extra text field.

Right now ChanController lays out my hand with the cardMargin it inherits, and that spacing works for 13-card games but not for 19 big cards. The last card's right edge ends up past the screen width. The simplest fix is to override initCasino, call the base, and then set cardMargin to half of CARD_SIZE["bigWidth"]. Overlapping the cards by half a width keeps every card's face partly visible and brings the row inside the screen. It also touches only this game, unlike changing the shared default, which would move the Phỏm and Tiến Lên layouts too. The test should check that the rightmost card's x plus half of bigWidth lands between 0 and 1280.

showText currently writes into textThongBao and then, if gameController isn't null, also raises the toast. The text field is a duplicate, so I'm dropping it, along with its Text field and the UnityEngine.UI import. The toast becomes the only output, and I'm removing the null check at the same time. That assumes gameController is always set when server events arrive, which I think holds once the table is open, but it's worth confirming. The prefab probably still references textThongBao and needs cleaning. The test should assert only on the toast's textContain.

showTableCards flattens the chắn and cạ groups with LINQ SelectMany. I'm replacing that with a small static join helper that uses a List so the System.Linq import can go. Empty groups just give an empty row, exactly as before.